Every call to SafeName.ForFile rebuilds the full set of forbidden file-name characters before sanitising even a single name. When many names are sanitised in a row, this is wasted allocation. The set is the same every time, so it should be built once. Output must stay exactly the same.

Today ForFile calls Path.GetInvalidFileNameChars(), concatenates the extra Windows-reserved characters "<>:\"/\\|?*", and turns the result into a HashSet on every invocation. It then maps each character of the name to '_' if it is in that set or is a control character. After that it trims trailing spaces and dots and leading spaces, and falls back to "_" when nothing is left. The set depends on nothing per call, so building it each time is pure overhead, and this helper is probably called per item when exporting.

I'll hoist the set into a private static readonly HashSet<char> built once with a collection expression that spreads both sources. Duplicates between the platform list and the literal collapse in the set either way. The mapping, trimming and fallback stay exactly as they are, so results don't change. A test should pin that reserved characters, control characters, trailing dots or spaces, and null or empty input produce the same outputs as before.